The Ifc4 `Instance` class for IfcRelSpaceBoundary2ndLevel names its own schema interface in its base list by the bare name `Ifc4`. The outer type inherits from several other IFC types that each have their own `Ifc4`. So it is unclear which interface is meant, and the build may fail or attach the wrong contract. The class should clearly implement the 2nd‑level boundary's Ifc4 interface, matching the sibling IFC types being cleaned up the same way.

Today `Instance` is nested inside the `Ifc4` interface. Its base list begins with `InternalAccessClass, Ifc4`, followed by a long run of qualified interfaces: `IfcRelSpaceBoundary1stLevel.Ifc4`, `IfcRelSpaceBoundary.Ifc4`, `IfcRelConnects.Ifc4`, `IfcRoot.Ifc4` and so on. The enclosing `Ifc4` inherits those same qualified interfaces. The unqualified `Ifc4` depends on C# name lookup through nested and inherited scopes, and several ancestors expose a member type with that exact name. That probably makes the reference ambiguous, or at least fragile. I don't want the class's identity to rest on lookup order. So I will spell it out as `IfcRelSpaceBoundary2ndLevel.Ifc4`, which is what the enclosing interface is. The rest of the list stays as it is.

Renaming the nested interface would also remove the clash, but it would break every caller that uses `X.Ifc4`. Fully qualifying only the ambiguous spot is the least invasive choice, and it matches how the related IfcRelAssociatesLibrary, IfcProjectedCRS and IfcStairFlightType classes are being written. `Instance` is partial, so its other parts probably need a look for bare `Ifc4` uses, such as a copy constructor parameter like the one IfcSolarDeviceType has. A test should pin down, by reflection or an assignment that compiles, that `Instance` is assignable to `IfcRelSpaceBoundary2ndLevel.Ifc4` and still to `IfcRelSpaceBoundary1stLevel.Ifc4`.